The big-win step in this game-specific component still refers to the old big-win trigger names, which no longer match the trigger set. It needs the current names so it builds and keeps firing the right trigger: one for free spins, scatter or bonus wins and another for base-game wins.

Right now the action passes `_universalTriggerHandler.HandleTrigger` a trigger picked by a ternary. If `CurrentResponse.IsFreeSpins`, `IsScatter` or `IsBonus` is set, it uses `BIG_WIN_FS_END`. Otherwise it uses `BIG_WIN_END`. It also passes a dictionary whose "big_win_name" entry comes from `GetTrigger(bigWinName)`. The trigger members are probably being renamed in the trigger service, so these references stop resolving.

Other components that are changing at the same time switch from constant classes to string literals. That does not fit here. `HandleTrigger` takes a `Features.Triggers.Services.Trigger`, so the right fix is to point at the renamed members, `FreeSpinsBigWin` and `BigWin`, and keep the typed call.

The condition and the payload stay exactly as they are. Because the ternary binds looser than `||`, the whole OR chain still chooses the free-spins variant.

Other uses of the old names in the project probably need the same update and still need a look. A test should check that a free-spins, scatter or bonus response raises the free-spins big-win trigger. A plain base spin should raise the ordinary one. In both cases the "big_win_name" value should still be passed through.